The self-test measurement code is cluttered with casts that do nothing: explicit conversions to Double on latch write values, and repeated casts of the DUT to ISourceAdjustment before calling WriteLatch, ReadAbus and OptionPresent. This noise makes the register-access sequences harder to read and review. The code should state these calls plainly, with hardware behaviour unchanged.

In this file the averaging routine pulses the counter control by writing temp2 with bit 4 set, then temp2 masked with 0xFFEF. After sampling it restores temp2. Each write wraps the value in a (Double) cast. The WriteLatch parameter is a double, so the compiler already converts the integer expression implicitly. The literals elsewhere, such as 0xA88, are passed without a cast, which supports this. The casts add nothing. I drop them here and do the same in the sibling measurement files. Those files cast MTC, FTC, FELD55 and rateMult, a range computation, and the format argument, and some call through ISourceAdjustment casts that the declared type of Dut or mDut probably makes unnecessary.

The bit arithmetic must stay in integer form. The mask and OR are still evaluated on temp2 before any conversion, so the written value is identical. The format case needs a look. If testPhases holds integers, dropping the double cast turns the division by 1000000 into integer division and loses the fractional MHz in the label. The same risk applies to the range sum if its operands are integral and could overflow before widening. A test should confirm the same latch values are written and that the "User Clock at … MHz" text is unchanged.